When the current view changes, the same-object feedback check's slide-in button should be updated to match. It should show while the check has data for that view and hide otherwise. Today the app object has no single call that does this, so the button can go stale.

AlfaPresentationApp holds checkFeedbackObjectBot and feedbackBot, and MainSlideIn already offers ShowHideFeedbackObjectBotButton. Nothing on the app ties them together for a view, so callers would have to know both bots' initialisation state and the slide-in themselves. I want one public method that takes the view name and caption, which the content provider's GetCurrentViewForFeedbackCheck probably supplies. It runs CanShowBot on the check only when both bots exist and are initialised, then lets the slide-in decide visibility from the check object.

The button update sits outside the guard on purpose. Even when a bot is missing or not initialised, the slide-in still gets asked, so it can hide the button instead of leaving an old one up. That relies on ShowHideFeedbackObjectBotButton accepting a null bot, and that still needs a look. Callers where views switch need wiring, which is probably elsewhere. A test should pin down three things. With both bots initialised, CanShowBot receives the given name and caption. With either bot missing or uninitialised, CanShowBot is skipped. In both cases the slide-in is still told to update.